Code issues found by the enumerable-based searchers are reported as a batch: every element in the scope is checked first, and only after the whole scope has been checked are the issue ranges worked out. This means the range for an element is computed well after its check ran, and the scope name used to pick the name range is only kept when something was found. Each element's issue ranges should be taken right after its own check passes, and the scope's name should always be available while its ranges are computed.

Right now GetIssueElements resets scopeFileName to null and builds an IElementCollection. It walks every element from the resolve result's enumerator, or from SourceModelUtils when there is no resolve result, and keeps the ones that are not fake nodes and pass ElementIsAppropriate and ElementHasIssue. Only at the end does it set scopeFileName to scope.Name, and only if the collection is non-empty. The caller then turns the finished collection into ranges. So every check for the scope runs before any range is taken, and GetIssueRange relies on a file name that exists only after a successful scan.

I want to turn GetIssueElements into an iterator that returns IEnumerable<IElement> and yields each element as soon as it passes both checks. The caller can then take that element's ranges before the next check runs. Whatever state a check sets up is probably still in place when its range is computed, and no intermediate collection is built. I will set scopeFileName from the scope at the start of the walk, before the filter lookup, so GetIssueRange can use it for the first yielded element. A null scope or a null filter ends the sequence with nothing yielded.

Because execution is deferred, scopeFileName is set only once enumeration begins. I need to check that CheckCodeIssues enumerates directly and does not call Count or enumerate twice, and I should update the class comments to match. Tests should cover one issue reported per range for a scope with several matches, no issues for a scope with no matches, no output for a null scope or filter, and fake nodes being skipped.